The OnUserIDChange handler in the placement panel stores the trimmed user ID in a local with a cryptic short name, `nid`. This makes the handler harder to read than it should be. The variable should get a clear name that says what it holds. The same tidy-up applies to the matching handlers in the sibling panels. Behaviour must stay exactly the same.

Right now OnUserIDChange trims newID into `nid`. If the result is empty, it clears placement.UserID. Otherwise it looks the value up with UserObjectManager.Instance.FindObject. When nothing is found, it assigns the value to placement.UserID. When a different object already owns the ID, it puts the old ID back into txtUserID, shows a duplicate-ID message through InfoPushPanel for 3 seconds, and adds a ColorFlash to the clashing object. `nid` tells a reader nothing. The group handler uses `ik` for the same value, and another panel does too, so the three handlers use different, equally unclear names.

I'm renaming the local to `trimmedId` in every place it is used in this handler. I'm using that one name across all three panels so they read alike. I'm leaving the lookup, the assignments and the message text as they are. This is a rename only, so existing tests are enough if they cover the empty, unknown-ID and duplicate-ID paths. The build just needs to compile with every reference updated.